The service code does not build on its own: it imports audit-configuration, HL7 v3 standards and SOAP namespaces that are no longer provided, and the purge-entity audit call relies on them. It should compile against the project's own audit types and still record a severe audit entry whenever an entity is purged.

In this file, the purge path sets the entity's domain, type and identifier. It then calls AuditUtils.LogMessage with AuditLevel.Severe, AuditFacility.MessageTransaction, the PurgeEntity code and a contract dictionary built by InstantHelper. The file imports MinoTia.EIS.Standards.Hl7V3, MinoTia.Security.Audit.Configuration, its AuditMessageCatalog sub-namespace and MinoTia.SOAP.ADDITIONAL. The audit level, facility, the EIS code set and InstantHelper now live in MinoTia.Security.Audit, and AuditUtils lives in MinoTia.EIS and writes one line through Trace. So those four imports can go. I write the level as Security.Audit.AuditLevel because the bare name may be ambiguous with another imported namespace. I'm inferring that, but full qualification is harmless either way, and it matches how the code already names Security.Audit.CodeSystem.EIS.

The sibling service file needs the same qualification on its Informational calls, so both files stay consistent. AuditUtils serialises the entity with DataContractJsonSerializer, so the entity type still needs a look to confirm it serialises cleanly. A test should purge an entity and assert a single trace line carrying Severe, MessageTransaction, PurgeEntity and an "entity=" pair.